Two tests in the sales test suite each have to put a product into the barcode catalogue before they run. Each one does this with its own full copy of the same reflection block, which opens the catalogue connection, builds an insert command and sets its parameters. Only the barcode, product name and group differ between the copies. That makes the tests long and hard to read, and any fix to the seeding has to be made twice. The seeding should live in one place, and each test should state just the product it needs.

Right now both KatalogdakiBarkodHizliUrunKaydiylaKaydedilirVeSatilir and YeniUrunlerSatilincaRaporlarGruplarindaListeler open with a Ui.Do block. That block takes p.db.hizliUrunConnection and opens it. It then finds the program's own System.Data.OleDb.OleDbCommand type in the connection's assembly and creates it with an "insert or ignore into urunler_hazir (barkod, urun, grub, kdv)" statement. It adds four positional parameters through AddWithValue, runs ExecuteNonQuery and closes the connection. The two copies differ only in the three strings. The kdv value is 8 in both. The explanatory comment about using the program's command type sits in only one of the copies.

I'll move this into one private helper on the test class. It takes barkod, urun and grup, runs the same body inside Ui.Do, and keeps kdv fixed at 8 as both callers do today. Because the call goes through Ui.Do, the insert still runs on the UI thread, as it does now. The comment about the command type moves onto the helper as a doc comment so every caller sees it. I thought about a broader helper that takes any SQL text, but nothing needs that yet. A typed three-argument signature keeps each call site to one readable line and leaves the parameter order in one place. The type lookup has to stay on the connection's assembly and not reference System.Data's OleDbCommand directly, because the connection is the program's own type. Mixing in the framework command would not work with it.

Behaviour should stay the same. "insert or ignore" still makes a repeated seed harmless, so tests that reuse a barcode, or a rerun against the same catalogue file, won't fail on a duplicate key. The parameters are all still named "@p" and bound by position, so their order in the array has to keep matching the column list: barkod, urun, grub, then the constant kdv. Opening and closing the connection inside the helper keeps the connection state each test sees afterwards the same as before.

No production code changes. The other tests in the class probably don't seed the catalogue this way, but I'll search for any remaining copies of the block and switch them to the helper too. No new test is needed. The two existing tests are the check: they should still pass, with the I9 and I25 products found by barcode and showing up under their groups, which shows the helper inserts the same rows.